The raw image reader copies its own loop for reading a byte range from a file: it zero-fills the buffer, seeks, reads until the range is filled or end of file, and reports I/O failure. Other image readers do the same job. Flat images should share that one read path, so all formats handle short reads and errors alike.

The Read override computes the length as count times Geometry.SectorSize and clears that span of the buffer. It then sets stream.Position to offset plus the sector's byte position and loops on stream.Read until the length is filled or a read returns zero. It returns false on IOException and true otherwise. So a read past the end of the image leaves zeros rather than failing. The block-image code probably does the same thing, and a second copy can drift. I want this method to be a single call to a static BlockImageState.ReadFile that takes the stream, the absolute position, the buffer, the offset and the length.

That helper must keep the same contract. It has to zero-fill first, loop over partial reads, treat end of file as zeros, and map IOException to false. I still need to check that it does all of these. It must also take the absolute position, which already includes the flat image's offset.

Tests should pin down three things. A read fully inside the file returns its bytes. A read that straddles or starts past the end returns true with zeros after the data. A stream that throws IOException makes Read return false.